Loading a save applies the saved state on top of the running scene. Anything that changed after the save and has no saved info, such as a key picked up, stays as it is. Loading should instead rebuild the level "House" fresh and then apply the save, the way the real game would.

Today the host's Scene setup sets the resource root and the persistent data path, creates that directory, then goes into finding every static Build method and running them in name order. That builds the scene once, and nothing can build it again. Meanwhile SaveManager's load path is moving to Application.LoadLevel(Application.loadedLevelName). The new scene's SaveManager then picks up a static SaveToLoad in Start and applies the save instead of broadcasting NewGameStarted. For that to work, the engine has to know a level named "House" and how to build it. So I'm moving the Build-method loop into its own static AddParts and registering it with Engine.AddLevel("House", AddParts). Loading the level then runs the same construction again. Keeping the parts as separate Build methods is better than hand-writing a level builder, because every scene file still adds its objects in one place.

Things to check: the first scene still has to come up the way it does now, and probably through the same AddParts path. A reload must leave no duplicate objects behind, though that depends on how Engine tears down the old level, which still needs a look. The tests should pin down several things. A load raises DataLoaded and not NewGameStarted. A key picked up after the save is back in the world and gone from the inventory after loading. A double-click on an empty load slot creates no new save and loads nothing.